The InteractiveCloth blocks, like the ClothRenderer and Cloth blocks, compare their null-check result against a local boolean that is always true before they take the success path. The comparison does nothing. It makes the In() methods longer, and it leaves readers asking whether the flag is meant to change. I want the success branch to depend only on whether the input is a valid InteractiveCloth. Each block must still fire Error with "InteractiveCloth is NULL" on a missing or mistyped input, and still set its output or property and fire the default exit otherwise.

Each InteractiveCloth block's In() works the same way. It casts InteractiveClothIn.Value with "as", so both an empty input and a value of another type come out null. It stores cloth!=null in isValid. If isValid is false, it sets errorMessage.Value to "InteractiveCloth is NULL" and activates "Error". Otherwise it checks isValid==expected, where expected is a local bool set to true a few lines up and never changed. Only after that does it read or write the mesh, friction or density property and call ActivateTrigger().

The cause is that the expected local is pure noise. By the time control reaches the else branch, isValid has to be true, so isValid==expected is always true there. The else-if can never be false, and the success path is simply "the cloth is non-null". Keeping the comparison suggests a third outcome, where neither trigger fires, that cannot happen. A reader trying to work out what expected is for is wasting time.

There are two ways to remove it. One is to drop the local and test isValid directly. The other is to turn the else-if into a plain else. I'm keeping else if(isValid) because it is the smallest edit that leaves each block's shape alone. It also matches how the ClothRenderer blocks and the Cloth block are being cleaned up, where the same always-true local (condition, isEntered) is replaced by the bare isValid. Keeping every generated-looking block in the same form makes later sweeps across them easier. Restructuring into an early return is possible, but the InteractiveCloth blocks don't use that style, and switching would mean touching more lines for no behavioural gain.

Behaviour at the edges should not move. A null or mistyped input still takes the Error path with the same message. The success branches keep their existing casts. The friction and density setters still unbox the input to System.Single, so a non-float value still throws there, because only the cloth is checked. The mesh setter still passes a null meshIn straight through to the cloth. The float getters still box the property into the output. I'm not fixing any of that here. The comments beside those casts describe the current behaviour and stay accurate.

Beyond this file, the same pattern shows up across the ClothRenderer getter and setter blocks and the Cloth block, and those get the identical treatment. Other blocks in the project probably carry the same idiom under other local names, so they still need a search before I call this done. The removal is purely local, because expected, condition and isEntered are method-scoped, so no other code can depend on them.

Tests should fix the observable contract on both sides. With an empty input and with a value of the wrong type, each block should fire "Error" with the exact message and leave the output untouched. With a real InteractiveCloth, the getter blocks should write the property value and fire the default exit, and the setter blocks should apply the value and fire the default exit. It is also worth asserting that exactly one trigger fires per In() call. That catches any slip that turns the else-if into two independent ifs.